The main window's stop path no longer builds against the renamed session and overlay states. The shared enums now use Streaming instead of Active for a running session and Failed instead of Error for the overlay, and the main window still uses the old names. It also carries imports of namespaces it does not use. Bring it in line so stopping reports the right state and the project compiles cleanly.

In the stop routine of MainWindow, a session is stopped only when its state is SessionState.Active or SessionState.Paused. Once that finishes, the overlay goes to OverlayState.Error on failure, Paused when paused, and Stopped otherwise. The other MainWindow partials are moving to one vocabulary: SessionState.Streaming in the pause check, and OverlayState.Failed and OverlayState.Stopped where the system run ends. Stream health and live-stream states are renamed in the same way. This file must follow, or it no longer refers to current members. I rename the state names in place rather than remapping them, so the behaviour stays the same: a streaming or paused session is still stopped, and an Error-state session with no earlier failure still waits on Completion, as the comment says. I update that comment's wording to match. The paused branch and FinishHistoryAsync keep running as before.

I also drop the imports for History, Licensing, OperatorGate, Payments, Public, Accounts, Account, History and Settings from this file. The other partials are doing the same cleanup. If a type in this file still needs one of them, the build will show it, so I'll compile to confirm. A test should pin down three things. Stopping a Streaming or Paused session calls StopAsync. A failed stop sets the overlay to Failed. A clean unpaused stop sets it to Stopped.